The managed store inventory generator can only be built with the item database, the spell information provider and the character stats provider. The game can also set up a generator that knows the player's status and which stats actually apply to that player, but mod code cannot. It also cannot ask an existing generator which player it is generating for. Mods that build or inspect per-player stores therefore have to guess or rebuild that context themselves. I want managed callers to be able to construct such a generator and read back the player's stats from it.

Right now the StoreInventoryGenerator proxy resolves all its native methods in the static constructor through IL2CPP.GetIl2CppMethodByToken, using fixed metadata tokens such as 100673311 through 100673313. Every public member forwards through il2cpp_runtime_invoke with one of those pointers. The pointer constructor is public, and there is a set of store helpers such as FilterAlreadyInStore, IsAlreadyInStore and GetInterestingnessForItem. There is no native method pointer for a constructor overload that takes IProvidePlayerStatus and IIsStatApplicableChecker, and nothing that returns the player's stats. A managed caller has no way to reach either.

The native class has a five-argument .ctor (IGetStoreItems, IProvideSpellInformation, IProvideCharacterStats, IProvidePlayerStatus, IIsStatApplicableChecker) and a GetPlayerStatus method returning IPlayerStats. I don't have reliable tokens for these two. So I resolve them with IL2CPP.GetIl2CppMethod by name, return type and parameter type names, the same way the new GameplayEntityController, SpellFrameData and GameAnalytics proxies and the extra IStatModifierFactory methods look theirs up. Guessing a token next to the existing ones would risk binding silently to the wrong method. A name and signature either match or don't. I assign both pointers at the end of the existing static constructor so they are ready before any instance member runs.

The constructor follows the usual proxy shape. It chains to this(il2cpp_object_new(...)) so a native object exists. It then packs the five arguments into a stackalloc'd void* array with Il2CppObjectBaseToPtr and invokes the native .ctor on this, raising any native exception. The first three arguments are cast to Il2CppObjectBase, as the interface proxies seem to need. The player status and stat checker are passed straight to Il2CppObjectBaseToPtr. That compiles only if those two proxy types convert implicitly, so I need to check it. Because Il2CppObjectBaseToPtr is used rather than the NotNull variant, a null collaborator probably reaches the native side as a zero pointer. Whether the game tolerates that is up to the native constructor.

GetPlayerStatus invokes the native method on this with no arguments. It returns null when the result is IntPtr.Zero, and otherwise wraps the result through Il2CppObjectPool.Get<IPlayerStats>, so repeated calls hand back the pooled proxy. It calls the resolved method pointer directly, not through il2cpp_object_get_virtual_method. That is fine as long as the native method isn't overridden in subclasses, which I should confirm.

One edge case matters. If the name lookup fails because a type name doesn't match exactly, the static pointer stays zero and the failure only shows up on first use. The parameter type strings need to match the native declarations exactly, including the "System.Void" return on the ctor. Anything else that builds stores for a specific player, or reads a player's stats the way GameplayEntityController.Stats does, may want the new overload, and that code needs a look.

A test should construct a generator with all five collaborators and check that no exception is raised. It should check that GetPlayerStatus returns a non-null IPlayerStats tied to the supplied player status. It should also check that a generator made with the existing constructor returns null or whatever the native default is, and that the existing token-bound methods behave as before.